After a disconnect, the control panel goes on showing the previous user and licence. The busy overlay shows no text while connecting. The undo-all command can throw before the first successful login. Commands stay greyed out or enabled after the server reports new database state, until the user interacts with the window. The window should clear the user and licence on disconnect and show the busy message. Command availability should follow the server's database state without clicking around.

In the view model, CurrentUser always formats the CurrentUser resource with LoginContext.Username. When LnMain ends a session, it will now reset LoginContext, so Username becomes null. The property should then return null rather than a formatted string with a blank name. The view also has to be told about it. So in the disconnected branch of the state handler, next to ClearLicense, I raise PropertyChanged for CurrentUser. ClearLicense disposes and nulls _license but never notifies, so the licence display probably keeps stale data. I raise a change for "License" there. _lnMain_BusyStringChanged is an empty handler, so the text LnMain now sends when connecting is dropped. It should set BusyString.

CanUndoAll calls EntityManagerProxy.Manager.CanUndoAll() whenever _lnMain.DbCanUndoAll() returns false. The existing comment admits this throws if Manager is unset. Manager is null until the first login whose version matches, and WPF queries CanExecute at any time. A null check is simpler than assigning a dummy manager. WPF only requeries CanExecute on input, so I subscribe CommandManager.InvalidateRequerySuggested to the new DbStateChanged event. That event is raised through LnMain's Raise, probably onto the UI thread, though I should confirm that. A test should pin that Username is null after Disconnect. It should also pin that a second login refused for the licence succeeds once the first user logs out.